The code that hooks up import status and import error handlers to the COM connection point is harder to read than it needs to be. The local holding the connection cookie has an unclear name, and the connection point is cast to the type it probably already has. I want this cleaned up for readability, with behaviour unchanged, so the advise/unadvise bookkeeping is easier to follow.

Today, `Init` asks `m_ConnectionPointContainer.FindConnectionPoint` for the connection point and stores it in `m_ConnectionPoint` through an explicit `(IConnectionPoint)` cast. Each add method (the status one and the error one) creates a `__CImport_SinkHelper`, calls `Advise` with an `out` local named `num2`, copies that value into `helper.m_dwCookie`, and sets exactly one delegate. The name `num2` is unclear and hides the fact that this value is the cookie that `Unadvise` needs later. The cast also suggests a conversion that probably isn't needed, because the `out` variable is most likely already typed as `IConnectionPoint`. I still need to check how `point` is declared. If it is `object`, dropping the cast won't compile, and the compiler will tell me.

I'm renaming the local to `cookie` in both add methods, not just one, so they stay parallel. I'm leaving everything else as it is: the order where `Advise` runs before the helper is added to the list, the one-delegate-per-helper convention, and the `Init` call when no connection point is held. Nothing here changes behaviour. A test should check that adding a status handler and adding an error handler still stores the cookie returned by `Advise` on the helper, and that removing each handler still unadvises with that cookie.